Two places turn a pipe name into a server and pipe pair. The data pipe's Connect and the command pipe's connect code each carry their own copy of the same path-splitting logic. I want one shared parsing rule, so that `\\srv\pipe\data`-style names and bare names resolve the same way everywhere and cannot drift apart.

Today DataPipe.Connect splits pipeName on backslashes. When there are exactly five parts, with the first two empty and the fourth equal to "pipe", it takes the third part as the server and the fifth as the pipe name. Any other shape goes to the local machine ".". The command pipe code does the same thing with a slightly different structure: it sets "." first and then overrides it. The two copies agree now, but nothing keeps them in step.

I'll move this logic into a static helper on the QvxPipe base, SplitServerName. It takes pipeName by ref, because both callers need the rewritten pipe name as well as the server, and it returns the server. The doc comment moves with it. I'm putting the helper on the base type and not in a separate utility so that both pipe classes can call it unqualified. That needs a check that DataPipe and the command pipe class both derive from QvxPipe. Edge cases worth pinning in a test are:
- a bare name
- the exact `\\srv\pipe\data` form
- a longer path
- a path whose fourth segment is not "pipe"

The null or empty checks stay in each caller.